The check-business file in CaltaFen.ROL.FmlCheck.CheckBusiness, like many other files across the solution, carries using directives for namespaces it never uses. They add clutter, cause IDE warnings and create false-looking dependencies between modules. Remove the stale imports without changing any behavior.

This file in CaltaFen.ROL.FmlCheck.CheckBusiness still imports CaltaFen.ROL.FmlCheck.WorkFlow, its ReportWriteBack sub-namespace, CaltaFen.ROL.MultipleDimensions, CaltaFen.ROL.SubTreeDefinitions and CaltaFen.ROL.TaskDefinitions. As far as I can tell, none of the types it references come from those namespaces. They are probably left over from earlier refactoring. I want to delete just those five directives. Everything else stays: DataAccess, Definitions, the parent FmlCheck, FmlRun, SystemOption and SystemConfigure. I am not reordering or merging anything, so the cleanup stays easy to review.

The real risk is an extension method or an attribute that only resolves through one of the dropped namespaces. A plain reference search would not catch that, so the build is the check that matters. No test can pin down behavior here, because nothing changes at runtime. What matters is that the project compiles cleanly with no new ambiguous-reference errors. The same kind of sweep runs across many other files in the solution, and each of them needs the same compile check.